The RefEnumProc wrapper and its sibling wrappers (Ray, Edge, Quat and others) carry redundant casts: a `void*` cast when freeing the native pointer, and a detour through `object` before casting `Implementation` to the container interface. This clutter makes the code harder to read. The casts should go, with behaviour unchanged, consistently across all wrappers.

When the wrapper owns a non-null native pointer, its release path passes `unmanaged_` to `NativeMethods.Delete` through an explicit `void*` cast, then clears `owning_`. C# already converts any pointer type to `void*` implicitly, so that cast adds nothing, as long as `Delete` has no overloads that would make the bare call ambiguous. I still need to check that. In the static accessor, `Implementation` is cast first to `object` and then to `IUnmanagedContainerRefEnumProc`. An explicit cast between reference types compiles without the `object` step and does the same runtime type check, so I drop the inner `(object)`. I keep the outer `(object)` on `managed`, since I haven't confirmed what its static type allows.

The same pattern appears in every wrapper, so I'm making the same edit everywhere rather than in one class. Nothing should change at runtime. The null check still returns null, and a failed interface cast still throws. The main check is that everything compiles. Tests should confirm that disposing an owning wrapper frees the native object once and clears `owning_`, and that the accessor returns the same pointer as before.